When the vision template list is read back, each template's selected flag follows whichever row is highlighted, not the row's check box. So the user's ticks are lost and highlighting a row silently changes the selection. Separately, reordering templates throws when no vision match interface is attached. Selection should follow the check boxes, and reordering should work without a match interface.

The loop over listView_VisionTemplateList builds one entry per row. It takes the template name from the item text and the index from the row position. It sets bSelected from the item's Selected property, which is just the highlight state. Users mark templates with the check box, so the value should come from Items[i].Checked. The comment inside the loop also says selection comes from the row's Selected state, so it needs the same correction. Name and index handling stay as they are.

In the reorder path, after inserting the template data at index j, the code reads m_InterfaceVisionMatch.m_listVisionShapeModelData[j] into group.m_visionShapeModelData with no guard. When the interface is null, that dereference throws. I'll guard only that assignment and keep the insert unconditional, so the template order still updates. When the interface is null, group.m_visionShapeModelData keeps whatever it held before. A test should check that checked and unchecked rows map to bSelected no matter which row is highlighted. It should also check that a reorder with a null interface completes and keeps the list order.